When a new account is created, or a row in the account grid is edited, the redirect to the account's general settings page spells the page name differently from the "Allgemein" menu links. Redirects should use the same page path, so navigation stays consistent.

In newaccount, both GVKonten_RowEditing and the create-account branch redirect to "~/Konto/accountconfig.aspx" with the account name in the query string. The "Allgemein" menu entries on the other account pages already point at "~/Konto/Accountconfig.aspx". That casing probably matches the page's real file name. A host that treats paths case-sensitively, or anything that compares URLs exactly, would treat the two spellings as different pages. I align the redirects with the spelling the menus already use instead of changing every menu, because that spelling is already the common one.

Only the page name changes. The query string is still built from Cells(2).Text or txtName.Text, and Session("Index") is still set from Cells(1). The menus for the time, filter and whitelist pages are being corrected in the same way elsewhere. I should still check the remaining links and any markup that references these pages. A test should confirm that both the create path and the edit path redirect to exactly "~/Konto/Accountconfig.aspx?name=" followed by the account name.